Right after a model is built, its interface discovery starts straight away. The supported-interfaces table can come back before the creator, often a UI form, has subscribed to the model's events, so the first interface update is missed. Discovery should start only once the creator is ready to receive that result.

Right now the model attaches its adapter handlers with addHandlers, sets m_needInterfacesUpdate, and then calls GetSupportedInterfaces for the local community inside the same construction path. The adapter handlers are in place, but the object that created the model has not yet had a chance to attach its own event handlers. If the table reply arrives quickly, the model raises its event to nobody. I want to defer the walk until the creator's current unit of work finishes. Posting to the SynchronizationContext captured at construction does that on a UI thread, because the walk runs after the form's constructor or event handler returns. I prefer this to adding a public "start" method that every caller would have to remember to call.

With no context, as on a thread-pool or console thread, there is nothing to post to, so the call stays synchronous as before. The catch around this block will no longer see exceptions from the posted call, so that case still needs a look. Some form handlers that use BeginInvoke may then be reached on the UI thread already. The BraveRo handler that only used BeginInvoke when invoke was required also needs an else branch that calls SetOduVlanValues directly. A test should check that a subscriber attached right after construction on a UI context still gets the interface event, and that without a context the walk still starts.